In the hold-barbarian-button tutorial GUI, the local holding the text's scale-up/scale-down sequence has a meaningless name. The code should read as what it is, a repeating pulse on the tutorial text, with runtime behaviour unchanged. This matches similar cleanups across the other tutorial and unit code.

Right now the code builds a CCScaleBy with _scaleTime and _scaleRate and a CCScaleTo back to 1.0f. It chains them in a CCSequence held in a local called `muchneed`, wraps that in CCRepeatForever, and adds it to the action manager on _text.transform. The name says nothing about the action. A reader has to rebuild the intent from the two scale actions. The effect is a pulse, so I'll call the local `pulse`. The sibling spawn-units tutorial is getting `pulseForever` for the same pattern, which keeps the two readable side by side.

This is a rename of a local only. The actions, their order, the fade-in on _text and the text assignment all stay as they are, and nothing outside the method refers to the variable. The only thing to check is that both uses, the declaration and the CCRepeatForever argument, change together so it still compiles. There is no behaviour to test beyond the tutorial text still pulsing and fading in as before.